Three player-facing bugs need fixing. First, after a single level has been unlocked (for example by pressing L), Start Level on the level-selection screen can pick the wrong level instead of Level 1. Second, a level's credits carry over: restarting a level, or moving on to the next one, adds to the old count, so banked totals grow too fast. Third, clicking Dislike on the rate panel is reported to analytics as a like. Each fix needs tests that cover it, so the level-selection, credit and feedback numbers can be trusted.

The level-selection manager decides whether to move the selection on by checking PlayerStats.LastUnlockedLevel against i + i. That is clearly a typo for i + 1. Doubling the index moves the threshold as i grows, so some unlock states set selectedLevelIndex to i + 1 when they should not. For a player with one unlocked level, that probably means Start Level loads a level other than Level 1. ScoreManager says outright that levelCredits keeps its value, so each SaveCredits call adds the whole running amount again. Nothing zeroes it when a level starts. In the rate panel, the Dislike path calls LikeGame(1), the same value the Like path uses.

The fixes are small and local. I correct the comparison to i + 1. I give ScoreManager a reset and call it from GameController right after AudioManager.Instance.LevelStart(), so every start or restart begins at zero. That is better than resetting inside SaveCredits, because credits collected before a restart would still show on the HUD. I change Dislike to send 0, and it still falls through to DontAskAgain.

Most of the work in this test file is pinning these down. I add a test that presses L, clicks Play and then Start Level, and expects "scene: Level 1". Do returns one string, so Assert.Contains on it is a substring match, and "scene: Level 1" would also match a later level such as Level 10. I split the output on Environment.NewLine so the check becomes exact line membership, and I do the same in the existing Start Level test. That needs using System, which makes Object ambiguous, so the NavMeshAgent lookup has to say UnityEngine.Object.

I restructure the rate-panel test around a local helper that resets RatePanelStatus, replays Level 2 through Finish and Next, then clicks whatever it is given. It checks Like then Rate, Like then Don't Ask Again, and Dislike. Dislike must log like 0, close the panel, load Level 3 and leave RatePanelStatus at 1. For credits, I collect a pickup in Level 1, pause, restart and collect it again, and expect "005" rather than a doubled count. Finishing, collecting in Level 2 and finishing again should show "005" on the win screen and give a TotalCredits of 10, which shows each level's amount is banked once and not carried over.